Competence values typed as the input masks display them, "YYYY/MM" (for example "2024/03"), are rejected by CR_fValidaCompetencia as invalid. Only "YYYYMM" and "MM/YYYY" are accepted. The masked form should validate the same way as the plain one, so users aren't told a correct period is wrong.

CR_fValidaCompetencia trims the value, treating DBNull as empty. It turns "##/####" into year-then-month, and anything that is not exactly six digits comes back as crCompetenciaInvalida. A value in the masked form "YYYY/MM" is seven characters and doesn't match "##/####", so it falls straight into the invalid branch. The fix is one more normalisation before the existing one: if the string matches "####/##", keep the first four and the last two characters, giving "YYYYMM". The two patterns can't both match the same string, because the slash sits at a different position, so the order doesn't matter. I'm doing this by pattern rather than stripping every "/", because stripping would also accept odd shapes like "20/2403".

The year and month checks that follow, including the refusal of month 13, apply unchanged to the normalised value. So "2024/13" should still be refused, just as "202413" is. I'll update the summary comment to list the new form. Tests should cover "2024/03" being accepted like "202403", "03/2024" still working, "2024/13" being refused, and "2024/3" or "2024-03" staying invalid.